The legend-entry contour width for intensity series is compared against IntensitySeriesXYContouringMode.None. The field m_contourLineType is typed with the shared rendering-definitions enum, so the comparison fails. This blocks the build of the charting code, and the "no contour line" case should still give a zero contour width.

In this branch, a series that is an IntensitySeriesBase gets a contour width of 0 when its m_contourLineType equals the None value. Otherwise it uses contourLineWidth. The comparison is against IntensitySeriesXYContouringMode.None, but the field probably now holds ElvaRo.RenderingDefinitions.ContourLineTypeXY. C# will not compare two different enum types. Other spots that move to shared rendering types, such as ZoomBoxStyle and PointFloat, are fully qualified with ElvaRo.RenderingDefinitions, so I do the same here instead of adding a using. A using could bring in clashing names.

I change only the enum on the right side. The SurfaceMeshSeries3D branch and the width math stay as they are. I should check that ContourLineTypeXY.None means the same thing the old None did: no contour lines drawn. A test should confirm that an intensity series with contour type None gives width 0, and any other contour type gives contourLineWidth.